Two problems with the Android MediaCodec path. First, the BGR video format maps to the RGB 24-bit codec colour format, both in the utility's colour-format lookup and in the public BGR colour-format constant, so BGR input is described to the codec as RGB. Second, when the encoder gets a frame it cannot queue, such as one with padded rows that is larger than the codec's input buffers, the encoder does not cleanly continue. That bad frame should fail alone, and the next ordinary frame should be encoded again, starting with a key frame. Both should be covered by tests.

The BGR part is a simple mapping error. When the format name is BgrName, the colour-format lookup returns Format24bitrgb888, the same value it returns for RgbName. The BGR constant in the colour-format class has the same wrong value. I am changing both to Format24bitbgr888. In the utility test I am asserting that RGB and BGR map to different values, and that the BGR constant equals what the lookup returns, so the two cannot drift apart again.

The encoder problem is about teardown. When a frame cannot be queued, the encoder drops its codec by stopping and releasing it and setting _encoder to null. It does not first tell the output loop thread to finish, and it does not wait for that thread. So the dropped codec's loop probably keeps running against a codec that has already been stopped and released. A new codec for the next frame then has to coexist with that stale loop. My fix mirrors what I am doing in the decoder. The thread body sets a ManualResetEventSlim, _loopEnded, once the loop returns. The drop path sets _encoding to false under _stateLock and waits on _loopEnded before calling Stop and Release. Destroy also waits on _loopEnded after pulsing the condition. I prefer this to catching whatever the loop throws against a released codec, because that would leave a race rather than order the shutdown. Since _loopEnded only exists once a codec has been started, each wait has to be guarded by a null check.

While in the encoder's output loop, I am also fixing the VP9 branch. It calls the VP8 key-frame check, and it should use the VP9 one. Other platform classes are changing as well, and they still need a look on their own.

The new test creates a VP8 encoder for I420 input and records, for every raised frame, whether it is a key frame. The events go into a BlockingCollection, which is why the test file needs System.Collections.Concurrent. The steps are:
- Encode one normal frame and require a key frame within 5000 ms.
- Feed a VideoBuffer whose strides are Width + 64 for luma and half that for chroma, so its data is larger than the codec's input buffers.
- Sleep 50 ms, so that a stale loop would have time to misbehave.
- Encode another normal frame and require that the next output is a key frame, which shows a fresh codec was started.

The test calls Destroy in a finally block, so the waits on _loopEnded are exercised on the normal shutdown path as well.